When the lobby server cannot be reached, pressing the arena button on the main screen should show the "Could not reach the server. Please check your network." alert and stay on the main scene. It must not enter the arena. Players need to be told the link is down.

Right now MainMediator keeps a static m_bIsQuery. Once it is set, the room query in the constructor does not run again until ResetQuery is called, and a battle-server packet also sets it. A failed connection leaves the flag as it is, so the next attempt probably never re-queries. The failure branch sets SceneState to Idle and drops the client, and that path still needs a look. InitPnlList has a second problem. It appends views to viewList in whatever order their loads finish. ShowPnl, though, reads viewList[tag - 1] as the view for tab tag, so a late or out-of-order load can put the arena button in the wrong slot.

I'll make a failed connection clear m_bIsQuery. I'll also preallocate one viewList slot per tab and fill each slot by its index, instead of appending in arrival order. The saved tab is applied once its own slot is filled. ShowPnl ignores a tab whose slot is still null. I prefer this to counting entries, because a count can't tell which view is in which slot.

The test points GAME_LOBBY_ADDRESS at a free port and calls ResetQuery, then waits for "OnTCPClientInited: False". It then clicks imgArenaBtn and checks two things: the alert's lblText appears, and ArenaScene is never loaded.